The Suprema enrollment test class mixes a standalone check of template-type name and code mapping with tests that start a live server. That mapping check should leave this class, so it covers only the enrollment session flow.

Right now `TemplateStandardsMapToCodesAndBack` runs inside the same class as `SupremaEnrollmentStartsFinalizesAndAbortsItsSession`, but it needs no `AccesskeyServer` at all. It round-trips the names "Xperix", "ISO19794-2", "ANSI378", "ISO CARD COMPACT" and "ISO CARD NOMAL" through `GetSupremaEnrollmentTemplateTypeCode` and `GetSupremaEnrollmentTemplateTypeName`. It also checks that ANSI378 maps to 2003, and that both "ISO" and 1999 throw `Exception`. Sibling test classes are dropping similar pure checks: the AES round trip and the CTAP HID init nonce echo. So the aim is probably to keep these classes focused on server-backed behaviour.

I am taking the fact out of this class and leaving the session test as it stands. I still need to confirm where that coverage ends up, probably in a unit-test location next to `BiometricEnrollmentUtils`. Whatever replaces it should pin down the exact mapping, including the 2003 code and both throwing inputs. It should also cover the "NOMAL" spelling. It is unclear whether that spelling is intended, but renaming it is not part of this work, so a test should hold it as-is.